In a local match, AI companion seats should keep the hero the run draws for them, but the lobby's stored character for those seats can replace it. Also, the match results file can record a seat without its character when the run has no hero for that slot. Only human players' explicit hero picks should override the draw. Every seat's result should name the character it actually played or picked, so local history stays correct, including for players fighting as unlocked invaders.

The run is built with CreateFreshSquadRun for the combined player and companion count, and seats from LobbyPlayerCount upward are marked as companions. The loop that applies lobby choices currently walks every seat up to next.PlayerCount. If a seat is not RandomCharacter and its CharacterId passes MvpRunState.SupportedHero, it is assigned. That includes companion seats, whose lobby entries are not a player's choice, so an AI's drawn hero can be replaced by whatever the seat happens to hold. I will bound the loop by LobbyPlayerCount so only human seats take their pick, and update the comment to say random and AI seats keep the drawn hero. Players who picked an invader are still skipped here, because the SupportedHero check stays in place.

When results are written, CharacterId comes from LocalInvaderOf(slot), falling back to Run.PlayerHeroIds[slot]. Run.PlayerHeroIds[slot] can probably be null for some seats, and then the result seat has no character. I will add a last fallback to localParty.Seats[slot].CharacterId, which is the lobby's record of what the seat chose, rather than leaving the field empty. The invader lookup stays first so invader seats keep reporting the invader.

A test should seat one keyboard player plus a companion and cycle the player to an unlocked invader, for example after recording a campaign victory for E03-1. It should check that the player's actor is that invader, and that it respawns as the same invader after dying. A further check is worth having: the companion's hero should match the run's draw, not its lobby entry.